The XML doc comments on the public ValueGroup fields in the channel statistics group, and on States in the binary-state group, all end with "to this ." because a word is missing. One also misspells "maximum" as "maxiumm". These summaries show up in IntelliSense and in generated API docs, where they read as broken. They should read as complete, correctly spelled sentences.

Each summary on MinimumAndTime, MaximumAndTime, Average, StDev, MKT, ValuesCount, ErrorsCount and InterruptsCount ends with a dangling "to this ." where a noun belongs. The summary for States in the BinaryStateGroup file has the same gap. These are members of group classes in the Melvitia.Reports.ReportTotal.Data.Objects.Groups namespace, so "group" is the natural word to fill in. It matches the namespace and the ValueGroup/BinaryStateGroup naming. The MaximumAndTime comment also has the "maxiumm" typo, which I'll fix in the same pass.

This is a comments-only change. No field, type, label constant such as LABEL_INTERRUPTS, or behaviour is affected, so nothing functional needs testing. A build that still compiles with XML doc generation enabled is enough. The two files share the same pattern, so I'm changing them together. Other group classes in the namespace probably have the same "to this ." gap and still need a look, but I'll only state that for files I actually check. I'll keep the wording uniform ("Adds the … to this group.") and won't rephrase the summaries any further.